There is no coverage of what happens at boot when the game data server cannot be reached. Each data file's request should fail, the download should still finish, and the game should fall back to its bundled data so hero stats remain available offline.

The existing boot test in this fixture only covers a reachable server. It checks that the player id is loaded and that buildings match. Nothing covers an unreachable server. That is the case where a stuck download, or an empty data table, would leave the player on the loading screen. I want a test that points Scenes.ServerList at a loopback address where nothing is listening. Then it builds the "Loadmap" level and waits with RunUntilReal for GameDataDownloader to report IsDownloadComplete. Finally it asserts that GameDataReader.GetHeroData returns data for HERO_MAXIMUS at level 1.

To get a dead port I briefly bind a TcpListener to port 0, read the port it was given, and stop it. Connections are then refused at once instead of hanging. A fixed port number could collide with something already listening. I allow a 30-second limit in case each file's failure is retried or times out. The assertion pins the fallback on the bundled files, not just that the download finished.